When an object is refreshed, the defaults handler tries to tell each object it references to recheck itself. It calls a method that KBObject does not have, and it reads the knowledge base through a member that does not exist, so this code fails to build. The objects that are referenced also need a way to re-evaluate their defaults that depend on other objects. Separately, the host needs somewhere static to record where the knowledge base's native objects are hosted.

The defaults code goes through the references of `e.KBObject`. It resolves each one with `item.GetReference(...)` and then calls `UpdateReferenceReferrenced(e.KBObject)` on the result. KBObject exposes `KB` (through `Model?.KB`), not `KnowledgeBase`, so that call site has to use `KB`. KBObject also has no `UpdateReferenceReferrenced`, so I add it as a public method. The method takes the referrer, which keeps the handler's signature intact, and simply calls the existing `RefreshDefaultDependentParts()`. The referrer isn't needed yet, but a future filter on which parts to refresh could use it. The event args also need a settable `KBObject` property, which goes in another file.

I'm also adding a static `KBSource` string that holds a `HostedIn` name. It stays null until the host assigns it, so callers must handle null. Because it is static, it is shared by every knowledge base in the process. Tests should check that refreshing a referrer triggers the default refresh on each object it references, and that references which fail to resolve, or resolve to non-KBObjects, are skipped.